The cyclist comparison view is hard to read and maintain. Its constructor takes parameters named `cyclist` and `cyclist2` and is full of throwaway locals such as `obj`, `obj2`, `text`, `num`, `label3` and `dictionary2`. Several of them are single-use copies of a field or argument. The race query is wrapped in an awkward mix of static `Enumerable` calls and a no-op query expression. I want the view's code to read clearly, with names that say which cyclist or value they hold. What it shows on screen and how it highlights the better rider must stay exactly the same.

The constructor of `CyclistCompareView` does everything. It stores the two riders in `FirstCyclist` and `SecondCyclist`, sets up the filter and header panels and fills the period, season and career counters for both sides. It then builds the UCI rankings grid, the support rows, the races grid and the two titles grids. Last, it walks every panel whose name starts with "jat" and calls `HighlightBetter` on each pair of "jaw" labels. The logic works, but the naming hides it. The second rider is `cyclist2` in some places, while the first is read through `this.FirstCyclist` in others. `cyclist3` and `cyclist4` are copies of the arguments, and `obj` through `obj4` exist only to call one method each. Inside the highlight loop, `label`, `label2`, `label3`, `num` and `num2` give no hint of which side is which.

I'll keep this purely to renaming and simplifying, with no change in behaviour. The parameters become `firstCyclist` and `secondCyclist`. The panel setup calls go straight to `this.filterPanel`, `this.headerPanel` and the detail panels, with the string literals passed inline. The rank images and point dictionaries become `firstRankImage`, `secondRankImage`, `firstPoints` and `secondPoints`. The loop variable over categories becomes `category`. The palmares loops use `palmares`, plus `shownRaces` for the list that de-duplicates races. In the highlight section I'll use `firstLabel`, `secondLabel`, `firstValue`, `secondValue`, `child` and `valueLabel`, and give `HighlightBetter`'s parameters the same names, so the caller and callee read alike. The surrounding views are getting the same kind of naming cleanup, so this fits in.

I could pull the repeated first and second blocks into a helper that takes a cyclist and a set of labels. That would shrink the constructor a lot, but it would change the code's structure. The label fields are also named one by one, so the helper would need a mapping table. That is a bigger, riskier change than I want to fold into a rename pass. I'll leave the structure as it is.

A few rewrites need a check that they mean the same thing. The race query currently calls `Enumerable.OrderBy(Enumerable.Where(...))`, then passes the result through `from x in ... select x`, then calls `ToList`. The identity select adds nothing, so a fluent `Where(...).OrderBy(...).ToList()` with the same predicate and key gives the same sequence. The `foreach (object obj5 ...)` followed by an explicit `(Control)` cast becomes `foreach (Control control in this.Controls)`. That performs the same cast implicitly. The `pcmversion != default` checks become `!= 0`. If `pcmversion` is an int or an enum, which it probably is, that comparison means the same thing. I still need to look at its declared type to be sure. Inside the category loop, keeping `this.FirstCyclist` on the left and `secondCyclist` on the right keeps both columns pointing at the same objects as before.

The risk in a rename like this is swapping a first and a second somewhere. I'll keep the field writes in their current order, including the odd order where `seasonRow1Second` is set after `seasonRow4Second`. I'll also check the "_" suffix test so that `secondLabel` and `secondValue` still come from the suffixed label. The `Replace('-', '0')` only applies to that label, and it stays that way. The "≥" substitution in both unranked labels and the stop at 6 rows in each titles grid also stay as they are.

To test it, I'd build the view with two known cyclists before and after the change and compare the results. Every counter label's text should match, as should the rows in `rankingsGrid`, `racesGrid`, `firstTitlesGrid` and `secondTitlesGrid`, and their tags. Each "jat" pair should get the same back colours: LimeGreen on the side with the higher value, Transparent on the other, and LightSeaGreen on both when the values are equal. One case should have an unranked rider, to cover the estimated-points branch.